In TextLevel, the field named `i` holds the current level number. It drives both the "LEVEL n" label and the saved progress in `ScenceSAVE`, but its name says nothing about what it holds. That makes the save logic hard to read and easy to get wrong. It should have a name that describes it.

Right now TextLevel stores the active scene's build index minus one in a private field `i`. Build index 0 isn't a level, so build index 2 displays "LEVEL 1". Each frame, Update writes "LEVEL " plus `i` into the Text component. When a save key already exists and the stored `ScenceSAVE` is less than or equal to `i`, it saves `i+1`. The logic is fine. The problem is that a one-letter name reads like a loop counter, and the progress comparison only makes sense once you already know it's the level number. I'll rename it to `level` everywhere it's used and keep every expression the same. That includes the `<=` check and the `+1`, so progress still only moves forward.

The field is private, so nothing outside this class can depend on the name. I still want to look at any serialized references before assuming that. buttonStatGame has the same problem: its `i` is really a popup-open flag, so it becomes `popOpen` in the same pass. A test only needs to confirm that behaviour hasn't changed. At build index 2 the label should read "LEVEL 1", and saved progress should increase but never drop when an earlier level is replayed.